Several tests in this test class each repeat the same four-step boilerplate to get at the ENI output: update the device's dependencies, write the ENI into a memory stream, assert that the write succeeded, then parse the UTF-8 bytes and take the root's Config element. The copies make the tests longer than the behaviour they check and invite drift if the way the ENI is produced ever changes. I want that shared setup expressed once in the test class, so each test reads as "build a device, get its ENI config, assert on it". No test's assertions should change.

Right now at least three tests repeat the same sequence by hand: the two-slave ENI test, the trace-variable padding test, and the test for a slave whose FMMUs are cleared. Each calls UpdateDependencies on the device, creates a MemoryStream, asserts WriteEni returns true, decodes the buffer as UTF-8, parses it with XDocument and takes Root.Element("Config"). Only what comes after that differs between the tests, so the setup is noise. It is also order-sensitive: UpdateDependencies has to run before WriteEni, and a future test that copies only part of it could silently check stale output.

I'll add a private static helper next to the existing AddSlave helper. It takes an EcConfigDevice and returns the Config XElement. I'll keep UpdateDependencies inside it and not leave that to callers, because every current call site runs it right before writing, and forgetting it is the easy mistake to make. The Assert.True on WriteEni also moves into the helper. A failed write still fails the test at the same point, before any XML parsing. So behaviour is unchanged, except that the failure's stack trace now points into the helper. I'm not generalising it to return the whole document or take options. No caller needs more than Config, and a narrow helper is easier to read. Its doc comment will say that dependencies get updated first, because that side effect is not obvious from the name.

Each call site becomes a single line, and everything after the config variable stays exactly as it is. That includes the per-test device setup that happens earlier, such as adding trace variables or clearing Fmmus, which still runs before the helper is called. I don't need new tests: the three existing ones keep their assertions, and if they still pass, the helper is equivalent. Any other test in the file that builds ENI output by hand is probably worth switching over too, if I find one.